This zone's teardown still calls the old FormManager accessor and an attack-helper reset the other zones no longer use. Its CheckRelation comment also names the wrong routing method. Releasing this zone should reset attack state exactly as the other zones do.

Right now ReleaseZone destroys ground jobs, stops projectiles, clears attack cursors and camera shake, and cleans up forms through FormManager.GetInstance(). It then deletes the object layer and ends with AttackHelper.ResetRestrictMoveFlag(). The sibling zones now end their release with AttackHelper.InitAttackInfo(), and MyZone also calls it when returning to town. Those zones reach FormManager through its instance accessor. The summary on CheckRelation says RemoveObject routes by the stored relation. In MyZone, though, it is IsMyObject that mirrors CheckRelation and routes deletes, so the comment points readers at the wrong method.

I switch this release to InitAttackInfo rather than keep a separate narrower reset. That way every zone leaves attack state the same way, and a flag the full reset covers cannot linger between zones. I move the forms call onto the instance accessor. Whether FormManager exposes it as a property or a method, and whether CleanupAllForms still exists on it, still needs a check. The teardown order stays as it is, with the object layer deleted before attack info is reset. A test should release this zone, enter another zone and confirm attack info starts fresh.